Challenge rewards are described by several separate reward-type enums, spelled differently in different places. The main menu, challenge toasts and weekly challenge items should all share one reward type. The main menu's daily and weekly reward messages must keep showing the coin or gem symbol correctly.

In MainMenuController, the daily challenge message takes the reward for the next day from social.getRewardForDay. The weekly message uses weeklyChallenge.mReward. Both pick mCoinChar when the reward's mType equals RewardType.COIN, and mGemChar otherwise. The reward types are being folded into one shared enum whose coin member is spelled Coin. The toaster's ChallengeRewardType.COINS and the weekly item's nested RewardType.COIN are being replaced the same way. Once that happens, RewardType.COIN no longer exists and the menu stops compiling.

I could keep an alias or a second enum just for the menu. That would bring back the drift this cleanup is meant to end, so I only switch both comparisons to RewardType.Coin. The logic stays the same: anything that is not a coin still gets the gem glyph. Any other remaining references to the old names in the project still need a look. A test should check that a coin reward, daily or weekly, formats with mCoinChar and that a gem reward formats with mGemChar.